The stroke pattern set through the Grasshopper set-graphics component gets corrupted on machines with a comma decimal separator, such as German locale. Joining doubles with commas produces ambiguous text like "1,0,5", so the pattern read back is wrong. It should round-trip correctly whatever the user's culture.

Right now the component takes the list of doubles from input 3 and does string.Join(",", strP). That formats each value with the current culture. Under de-DE, 0.5 becomes "0,5", and the comma is also the list separator, so the stored StrokePattern can't be split back into the intended values. The parser in the toolbox splits on ',' and calls Convert.ToDouble(s). It also uses the current culture, so it misreads even well-formed text. I'll format each element with CultureInfo.InvariantCulture via ConvertAll before joining. I'll also make the parsing side pass InvariantCulture, so writer and reader agree on '.' as the decimal mark. Switching the separator to something like ';' would leave the parse ambiguous and would break existing stored patterns, so fixing the culture is the cleaner route.

A test should set CurrentCulture to de-DE, run GH_SetGraphics with pattern 1.0, 0.5, and check that StrokePatternList comes back as 1.0, -0.5. The parser alternates signs. The test must restore the original culture in a finally block.